When a CSV point file has a header with a column the importer doesn't recognise, such as Material, that column's value should stay with the point instead of being lost. The test fixture and assertions should cover this, so surveyors' extra attributes come through into the exported document.

The CSV fixture already has a second header row partway through, and the existing test uses it to check that the importer re-maps columns: TR6's coordinates come out as "4000 3000 13" because Easting precedes Northing in that header. Every column in that header is currently a known field, though, so nothing checks what happens to a column the importer has no mapping for. I want the second header to carry an extra Material column, with point 6 giving "oak", so the fixture shows real-world CSVs with custom attributes.

The assertion should check that TR6 ends up with a Feature property named Material whose value is "oak". It can use the same Prop helper that already reads Comment for EP1, since an unknown column should land as a property just like the known descriptive ones. Whether the importer keeps unknown columns today still needs a look in the parser. The coordinate assertion for TR6 should stay as it is, showing that the extra column doesn't shift the parsing of the known ones.